When applying changes in the process properties panel, any failure is only written to the debug log and then silently swallowed. The caller never learns that the apply failed, so the user can believe the changes were saved when they were not. Separately, reading the robot configuration from the panel throws away the configuration already stored on the process, unless an external update exists. Failures should reach the caller, and stored robot configuration values should be kept.

Today the outer apply method catches any exception, logs it through Helper.OutputLogDebug, ends the undo step with UIManager.Browser.UndoStepEnd(stepName, false), and then returns normally. ApplyProcessChanges does the same: it logs and carries on. Because the exception stops there, the caller has no way to tell a successful apply from one that broke halfway. I want to keep the logging and the undo-step close, since the cleanup still matters, and rethrow afterwards with a bare throw so the stack trace is preserved. I do not want to add a bool return, because callers would have to be changed to check it, and it is easy to ignore. Callers of the apply entry point now need a look, because an exception may reach them where none did before. Partial application still happens, and the doc comment on ApplyProcessChanges should be updated to say that.

GetRobotConfigValues currently starts from new ArcRobotConfiguration(). When UpdatedProcessParameters has no RobotConfiguration, every field the method does not set goes back to its default. Starting from _processProperties.ProcessParameters.RobotConfiguration when it exists, and checking ProcessParameters for null first, keeps those values. The method mutates that same instance, which is probably acceptable because the result is stored back anyway. Tests should check that a thrown exception reaches the caller and the undo step is still ended, and that fields not set from the panel keep their stored values.